The W1_Services SOAP client keeps the subscribers of each async "…Completed" event in private delegate fields with one- or two-letter names such as ad, ae, af through ar, and bg, bh. Nothing in a name tells which operation a field belongs to. That makes the completion callbacks and event accessors hard to read and review, and it is easy to wire an event to the wrong field. Give every backing field a name that identifies its operation and event. Event names, signatures and the observable behaviour must stay the same.

In this part of the client, each OnXxxOperationCompleted callback checks a private delegate field. If the field is not null, it casts the argument to InvokeCompletedEventArgs and invokes the field with a new XxxCompletedEventArgs built from Results, Error, Cancelled and UserState. The fields here are ad for AssetNotes_DoUpdate, ae for AssetBook_DoCommission, af through an for the AssetRelationships operations, and ao through ar for the AssetDataCollection operations. The letter tells a reader nothing. The only way to check that OnAssetRelationships_SwapNetworkAssetsOperationCompleted fires the right handler is to look up where al is declared. A comment on the event accessors already warns that the field names follow no sequence and that a mismatch between add and remove still compiles.

The cause is only naming. The plumbing works, but nothing ties a field to its operation except its declared type. If a callback tested the wrong field, the compiler would reject some cases through a delegate type mismatch. The accessor comments note that two events sharing a field would fire each other's handlers through a cast, which is exactly the kind of slip a meaningful name makes visible.

I will name each field after its operation with a CompletedHandler suffix and a lower-case first letter, for example assetNotes_DoUpdateCompletedHandler and assetRelationships_FindParentHierAssetCompletedHandler. That keeps a one-to-one match with the public event name and the XxxCompletedEventHandler type. I considered switching to field-like events so the compiler owns the backing field. I am not doing that here. The explicit add/remove accessors and their Delegate.Combine/Delegate.Remove bodies, with the threading and removal caveats in their comments, would change shape. A rename keeps the generated structure and behaviour as they are, including the null check, the cast, and passing Error, Cancelled and UserState through unchanged.

The rename has to be complete across the partial class. That means the declarations in the field file, every add and remove accessor, and every completion callback. Callbacks elsewhere, such as the WorkSystemUtility ones that use bg and bh, get the same treatment. Accessor comments that name the old field, such as "backed by field w", need updating so they don't point at names that no longer exist. Before finishing, I still need to search the whole project for any remaining single-letter delegate field references. A leftover would fail to compile, since the old field no longer exists, so the build itself catches most misses. I need to be careful with one case: two fields of the same delegate type swapped in a copy-paste would still compile.

The edge cases stay as they were. A null field still means no subscriber, and the result and error are dropped without throwing. Reading Result on the event args when Error is set or Cancelled is true is still expected to throw, so handlers check those first. Concurrent subscription is still an unsynchronised read-modify-write. None of this should shift, because the only thing that changes is an identifier.

A test should pin down the wiring. For each async operation, subscribe to its Completed event, drive the matching OnXxxOperationCompleted path with a known InvokeCompletedEventArgs, and assert that only that event's handler runs. It should receive the same Error, Cancelled and UserState, and the sender should be the client. It should also check that removing the last handler means the callback does nothing. That catches any field swapped during the rename.